The load figures for courses are wrong. When one course's participants-plus-make-up load is refreshed, the result lands in the plain participants load list. It overwrites the participant-only figures there, while the combined list stays stale. The loaders also disagree on which course-date states count as a booked date, so booked dates can be missed. Each loader and reloader should fill its own list, and all should count the same booked states. That way the participant-only and participant-plus-make-up figures for a course stay separate, correct and consistent after a full load and after a per-course reload.

Right now reloadAuslastungslistParticipantsPlusNachholer rebuilds the load entries for one course: one auslastungsWrapper per course date, counting participants plus make-up attendees. It writes everything into AuslastungsList. It looks up existing entries there, removes cancelled dates from it, adds new entries to it, and builds the q3 grouping and the final MaxTeilnehmer pass (q5) from it. The store also has AuslastungsListTeilnehmerPlusNachholer. That list is plainly meant for this combined count, but this method never touches it. So a reload mixes combined counts into the participant-only list, and the combined list never sees the update.

The status filter is the second problem. This method counts dates in Vormerkung, Reservierung and Buchung. The sibling loaders each use a different trio: one has bestätigt, geplant and optional, another benoetigtAnzahlung, BuchungBezahlt and buchung, and a third Storno, NurEventTeilnahme and WartelisteNichtBestätigt. The course-level lists include Abgebrochen and storniertAB. These sets do not agree, and several of them do not describe a booked or running date at all. A date in gebucht is therefore skipped by every one of these loaders.

The fix is to point every read and write in this method at AuslastungsListTeilnehmerPlusNachholer. I also give all the date-level loaders the same set: gebucht, bestätigt and angezeigt. Each loader keeps its own optional finished state (Abgeschlossen, Beendet, kursBeendigt, beendet) under its existing condition. I could instead keep one shared list and tag each entry with its kind, but the store already has two separate lists and the tests read them separately, so keeping them apart is simpler. For the course-level lists, Abgebrochen and storniertAB give way to feststehend and wirdDurchgeführt next to Ausgebucht and Angelegt. That way a fixed or running course is listed.

The full loader for the combined list needs the same redirection. That covers turning RaiseListChangedEvents off and on, the Clear, and both Add loops, so that a full load and a per-course reload feed the same list. Several edge cases stay as they are. Cancelled dates (Ausgefallen) are still removed. Dates without bookings are still added with zero participants, but only when mainEntry is not null. Abgeschlossen still joins the status set only when the main entry itself is completed. The q3 snapshot is taken after the update loop, and the first entry per date id wins, so the target list has to be consistent before that point. Callers that read these lists probably need a look, to confirm they read the one they mean. One test in the suite sets a date to buchungsStatus.buchung. It should use gebucht so that it matches the new set.

A test should build a course with three booked dates. The first gets three participants, the second two, and the third one make-up attendee and one waiting-list entry. After loadAuslastungslist, AuslastungsList should read 3, 2, 0. After loadAuslastungsParticipantsPlusTeilnehmerlist, AuslastungsListTeilnehmerPlusNachholer should read 3, 2, 1. The waiting-list entry should count in neither.

With a fresh store, reloadAuslastungslist for that course should give the same two results in the two lists. That proves the per-course path no longer writes into the wrong list. A second test should check the course figures from Belegungsdaten. ParticipantsInCourse, ParticipantsInCourseFromToday, WaitingslistInCourse, NachholerlistInCourse and ParticipantsPlusNachholerlistInCourse should come out as 3, 2, 1, 1 and 3. A feststehend course with participants should appear in ParticipantsInCourse.